The loop input task and the plain input task each carry their own copy of the same runtime logic. Both hold the parent connection and output store GUIDs, register the parent's store, create an output store shaped like the parent's data, copy data across on each execution, guard against double initialization and double finalization, and remove both stores at the end. Any fix to one has to be repeated by hand in the other, and the two can drift apart. I want a single source for this behaviour. Both task types must behave exactly as they do now and must still be told apart by type.

Today TsLoopInput and TsInput both derive directly from TsTaskImpl, and their bodies match line for line. Each stores mParentConnectionGuid, mOutputDataStoreGuid, mCreateFunc and mCopyFunc. Each binds output port 0 in its constructor through SetOutputDataStoreGuid. In InitializeExecution each registers the parent store under DefinitionPath, builds the output list with mCreateFunc and adds it as a new store. Execute copies parent to output with mCopyFunc. FinalizeExecution removes both stores. Both keep mInitialized and mFinalized flags that throw TsAlreadyInitializedException or TsAlreadyFinalizedException on a second call. The only real difference is that TsLoopInput adds an OutputDataList property that reads the output store, which the loop fills with one element per pass.

The obvious shortcut would be to make TsLoopInput derive from TsInput. I won't, because TsLoopSubSystem tells the two apart by type. If a loop input were also a TsInput, any check like "is TsInput" could start matching loop inputs, and the loop subsystem and whatever walks the inputs would behave differently. Instead I'll put the shared body into an abstract TsInputBase in the Input namespace and make both classes siblings under it. Their constructors then only forward their five arguments. The same sibling pattern is being used for the port added and port removed messages, so it fits the codebase.

The new base keeps the fields private, with one exception: mOutputDataStoreGuid becomes protected, because TsLoopInput's OutputDataList still reads it directly. The mInitialized and mFinalized flags move into the base as well. Each instance still gets its own guard, so a second InitializeExecution or FinalizeExecution throws just as before, and those exception types no longer need to be imported here. This file now needs the using for the Input namespace and no longer needs Brarimex.Task.Base or ExceptionEx. Still to check: any other code that assumes TsLoopInput derives directly from TsTaskImpl, and any type switches that might now match on TsInputBase.

Tests should cover the following. Both task types register and remove the parent and output stores under DefinitionPath. Execute copies the parent data into the output store. A second initialize or finalize throws. Output port 0 carries the output store GUID. OutputDataList on a loop input returns the output store's list. A TsLoopInput must not be an instance of TsInput, so the loop subsystem keeps classifying the two correctly.